The DXM R50 device view model no longer lines up with the current CommsLibNetX and DXMXML APIs. Its two reboot paths and its model selection use type and enum names the libraries no longer provide, which probably stops the project from building. It should match the other DXM view models: the reboot request goes out over a TCP connection built from the shared address and port, or over the device's serial port, in the current ASCII packet format. Selecting this model should also record the right R50 device type in the config file.

Right now the view model builds a fresh `CommsLibNetX.Comms` for each reboot attempt and wraps it in a `DXMProtocol`. It collects the protocol into a `List<IMessage>`, sets `MessageFormat` to `PacketFormat.Dxm` and `TXCommand` to `Commands.Reboot`, then calls `Send`. The first path calls `ConfigureCommsWEth` with "COM2", `ConnectionType.Address`, and the shared `dxmComms` address and port. The second uses `DeviceVM.dxmComms.SerialPort` with `ConnectionType.Address_Legacy`. `SetAsSelectedDeviceModel` sets `CurrentDeviceType` to `DXMPrefix.R50HCB`. The file also imports `Comms`, `DXMTool.DeviceData`, `DXMTool.Logging`, `DXMTool.Services` and `DXMTool.UserConfiguration`.

The problem is that these names don't match what the sibling view models now use against the same libraries. The other DXM models build their send lists as `List<ISynchronousComms>` and configure `ConnectionType.TCP` with `TimeoutPolicy.TimeoutPerMessage`. They set `PacketFormat.ASCII` and pick device types such as `DXMPrefix.DXMR90x`, `DXM700` and `DXM1200`. So `IMessage`, `ConnectionType.Address`, `Address_Legacy`, `PacketFormat.Dxm` and `DXMPrefix.R50HCB` are probably leftovers that no longer resolve.

I'll align this file with the rest instead of adding aliases or compatibility enum values in the libraries. Shims would keep two vocabularies alive and hide which transport is actually used, and the siblings already show the intended pattern. In practice:
- The send list type becomes `ISynchronousComms` in both the field and the local `SendList`.
- The Ethernet path uses `ConnectionType.TCP`, which fits the existing comment about addressing by the shared `dxmComms` address and port.
- The path that passes `dxmComms.SerialPort` clearly means a serial link, so it becomes `ConnectionType.Serial`.
- Both paths switch to `PacketFormat.ASCII`.
- The device prefix becomes `DXMPrefix.DXMR50`.

I'll keep `TimeoutPolicy.TimeoutPerMessage`, the 20 retries, the 19200 baud, the 500 ms timeout list and `Commands.Reboot` as they are.

The unused usings go too. `Comms` clashes with the `CommsLibNetX.Comms` class name and is probably stale. I still need to check that nothing else in the file relies on types from the logging, services, user configuration or device data namespaces. If something does, that import has to stay or the reference has to be qualified.

Edge cases:
- The serial path still passes the address and port to `ConfigureCommsWEth`. With `ConnectionType.Serial` these are probably ignored, but that needs a look in the library.
- "COM2" is still passed on the TCP path. This matches the siblings, but the value has no meaning over TCP.
- The R50 device prefix feeds firmware notifications and config persistence. Any saved config holding the old value may need checking once the enum name changes.
- Other files in the set also rename commands, for example the DXM1200X2 window commands. Any XAML bindings that point at renamed properties will need the same update, though that lies outside this file.

A test should cover three things. The Ethernet reboot path configures a TCP connection from the shared address and port. The serial path configures a serial connection on the device's serial port. Both send `Commands.Reboot` in ASCII format through a single-item send list. Separately, calling `SetAsSelectedDeviceModel` should leave `BaseVM.ConfigFile.CurrentDeviceType` equal to `DXMPrefix.DXMR50`. A clean build of the view model project is the first check that the stale names are gone.